The launch-window and launch-tab settings stored in TS.CFG (iFenetreStart and iOngletStart) are plain integers, and the code that reads them has no named set of values to check them against. The existing ListFenetreStart class expects such a set. I want named, documented values for each setting so the start-up choices are clear and the list class can build from them.

The ListFenetreStart class holds one item per FenetreStart value, in the order Enum.GetValues returns them. That only works if a FenetreStart enumeration exists with a fixed order and values. So I am declaring it at file level, ahead of that class, in its own region. Its members are Aucune = 0, Eleves, Commensaux and Stagiaires, which map the integer iFenetreStart that FenetreDemarrage reads. Next to it I am adding OngletStart for iOngletStart, running from Collectivites = 0 through Maintenance.

The numeric values are the main risk. They have to stay compatible with whatever integers are already stored in existing TS.CFG files, so I start each enumeration at 0 and let the members number implicitly in order. I still need to check that those orders match how the tabs and windows are numbered today. Any place that compares raw integers should probably move to these names. A test should confirm that the values Enum.GetValues returns, and their order, match what ListFenetreStart and the config reader expect.